In the cursor-driven rotation branch of RotateWithFinger, the local holding the world position of the finger-down point is named as if it were the previous frame's position. That misleads readers about the joystick-like behaviour. Rename it to reflect what it holds, with no change in behaviour.

When PlayerCursor.active is true, the code converts both fingerDownPos and fingerMovePos to world space with CameraRaycast.ScreenToWorld, and sets _velocity to the negated x difference times 100. It then adds that velocity, clamped to rotationHoldingSpeed, times Time.deltaTime to _directionAngle. The comment already says fingerDownPos is never updated during a drag, so speed grows with total distance like a joystick. Yet the first local is called prevPos, which suggests a per-frame delta. Someone reading it could "fix" the supposed bug by updating the anchor every frame, and that would break the intended feel.

I'll rename prevPos to downPos, matching the fingerDownPos it comes from. That keeps the arithmetic identical, so the velocity, clamp and angle update don't change. I could instead lean on the comment alone, but the name is what people see at the use site. The rename is local to this block, so nothing else should need touching. No new test is needed beyond confirming rotation behaves as before.